Several local variables across the installer and bootstrapper code have names that say nothing about what they hold, such as `striped`, `tf`, `e`, `array` and `stringOrNull2`. They make the logic hard to follow. They should get descriptive names, and behaviour must stay exactly as it is.

In `GetTableName`, the local `striped` holds the literal "Table". The code checks whether the type name ends with it and, if so, cuts that many characters off the end. So DriverTable becomes "Driver", unless the `MsiDatabaseTableAttribute` supplies a non-blank `TableName`. The name `striped` is misleading, probably a misspelling of "stripped", and it does not say that the value is a suffix. I am renaming it to `tableSuffix`, which says what it is. I am keeping it as a local and not promoting it to a constant, so this stays a pure rename.

Nothing about the logic changes. The attribute still wins, `EndsWith` is still the ordinal-free default call, and names without the suffix are still returned unchanged. The same cleanup runs through the other files with unclear locals: `tf`/`tfPath`, `e`, `ds`, `current2`, `array` and the `stringOrNull` trio. Existing tests are enough. One worth pinning down is that a class named DriverTable with no attribute still resolves to "Driver".